When this buff ends, it does not remove the skill-damage callback it registered when it began. Cleanup targets the hitter, but the registration lives on the attacker, so the callback keeps firing after the buff is gone. Ending the buff should remove that registration from the unit that actually holds it.

In BuffBegin the buff stores the hitter's unit ID and calls attacker.RegistGetSkillDamageInfo, keeping the returned handle in UUID_1. BuffEnd then calls hitter.UnRegistGetSkillDamageInfo(UUID_1). The handle belongs to the attacker's registry, so the attacker's entry is never removed. OnGetSkillDamageInfo keeps running on the attacker's later skills. Unregistering on the hitter probably either does nothing or, if IDs can collide across units, removes some unrelated callback there.

BuffEnd only receives the hitter, so I'll keep the attacker from BuffBegin in a field next to UUID_1. In BuffEnd I'll unregister on that saved attacker if it isn't null, then clear the field. Clearing it stops a second BuffEnd call from unregistering twice and drops the reference. A test should show that after the buff ends, the attacker's later skill damage no longer goes through OnGetSkillDamageInfo. It should also check that the hitter's registrations stay untouched.